The workspace layer code that handles scene drop settling, blank-space detection, timestamp resize snapping and hit resolution no longer builds. Names it depends on have been renamed or moved elsewhere: where the shared space length lives, one of the scene move outcomes, and the flag passed when building item and focus hits. It also carries imports it no longer needs. I want this code brought in line with those names. Drop settling, grid snapping, blank detection and hit results should behave exactly as they did, so scene dragging and hovering on the workspace canvas keep working.

This part of the `WorkspaceLayer` partial class reads the space length from `WorkspaceTrackUnits.SpaceLength` in several places. It steps through a focus one space length at a time to collect blank cells, and it sizes the right edge of a blank bar from `globalSpace` plus that length. It snaps a raw local drop index down to the global grid and then clamps the result at zero. It also rounds the timestamp resize pointer to a space boundary. Elsewhere it checks `_sceneDropOutcome` against `SceneMoveOutcome.Move or SceneMoveOutcome.Split` before it prepares a settle. It builds the sticky hover hit with `hovered: true` and the selected-focus interior hit with `selected: true`.

The surrounding code has moved on. The space length now probably comes from a constants type, `AppConst`, in `Elvoro.AppDomain.Workspace.Support.Constants`. The move outcome that sat next to Move is apparently now called `Shift`. The boolean on `BuildItemHit` and `WorkspaceHit.ForFocus` seems to be called `isExact` now. Because of these renames this file fails to compile. The fix is to follow the renames rather than add shims or aliases. An alias such as a `WorkspaceTrackUnits` forwarder would keep two names for the same concept alive. I would rather have one source of truth for the space length.

While I'm in the usings I also want to remove the ones this partial probably no longer touches. Those are the `ViewerIds` and `AppDomainViewPort` aliases, the Workspace Controls namespace, the Motifs activation, routing and options namespaces, the scene composition messages, and the `FocusType` and `ElvoroKeyboard` aliases. I'll confirm each is really unused here before I drop it. The partial class shares one namespace scope with its siblings, but usings are per file, so the other partials keep their own.

The rename of Split to Shift needs the most care. The settle guard must still accept exactly the two outcomes that move scenes visibly within the dragged focus. If Shift is only a new name for the old Split, the behaviour stays the same. If Shift means something different, that guard would start settling drops it shouldn't. So I need to check how `MoveSceneCommand` defines the outcome. Likewise, `isExact: true` has to mean the same thing to the hit consumers that `hovered: true` and `selected: true` did. The sticky hover path and the selected-focus interior path now pass the same argument name, so I should check that downstream code doesn't need to tell the two apart through that flag.

The arithmetic itself doesn't change. The snapping still divides and multiplies by the same length in global coordinates, so the comment's example still holds: space length 4, focus start 6 and raw 3 give global 8 and local 2. The clamp with `Math.Max(0, …)` still handles a snap that lands before the focus start. The blank scan still checks a trailing partial cell as a full space-length range. All of this depends on `AppConst.SpaceLength` having the same value the old constant had, and I'll verify that.

Tests should pin down several things. A settle is prepared for Move and Shift outcomes and discarded for any other. Drop snapping matches the comment's examples, including the case that clamps to zero. Blank detection reports the start of every empty space-length cell, including a trailing partial one. Timestamp resize rounds to the nearest space boundary. Both the sticky hover hit and the selected-focus interior hit carry the exact flag.